Some arithmetic and comparison code in the scene selector carries explicit `(double)` casts that do nothing. The `camerafx > 0.0` checks for the flash and fade effects, the `CameraScale == 0.0` check, and the exponent passed to `Math.Exp` in `ComputeGaussian` all cast values to double when C# would widen them anyway. The casts add noise and make the lines harder to read. The same pattern shows up in other rendering and input code. I'd like these redundant casts gone so the code reads cleanly, with no change to any effect, threshold or blur weight.

In `SceneSelector`, the flash branch checks `ShakeFrames > 0 && (double)Save.camerafx > 0.0`. The fade branch does the same with `CooldownFrames`, and the flash branch also switches technique when `(double)Camera.CameraScale == 0.0`. `camerafx` and `CameraScale` are multiplied straight into a float passed to `SetValue`, so they are almost certainly floats. Comparing a float against the double literal `0.0` already promotes the float to double. The explicit cast therefore compiles to the same comparison.

`ComputeGaussian` is similar. It computes `-(n * n) / (2f * amount * amount)` in float and then casts it to double for `Math.Exp`. `Math.Exp` takes a double, and float-to-double conversion is implicit and exact. Dropping the cast gives the same argument bit for bit. I'm leaving the outer `(float)` casts alone, because those narrow and are required.

The one real decision is how far to go. I'm only removing casts that widen from float or int to double, or from int to float where an implicit conversion exists. Float-to-double widening is always exact. Int-to-float conversion happens whether the cast is written or not. Either way, every expression keeps its result. Edge cases behave the same: a NaN `camerafx` still fails `> 0.0`, and a zero `CameraScale` still selects the fallback technique.

The other call sites follow the same pattern and get the same treatment. Those are the `MathHelper.ToRadians` results fed into `Math.Sin`/`Math.Cos`, the `RevolveLeft`/`RevolveRight` checks, and the squared distance fed into `Math.Sqrt`. I'd still check each remaining file to confirm that no cast I touch is a narrowing one.

This is a readability change, so the test should pin down that nothing moves. `ComputeGaussian` should return identical floats for a spread of `n` values at a fixed `Duration`. The flash and fade branches should be chosen at the same `ShakeFrames`, `CooldownFrames` and `camerafx` boundaries as before, including `camerafx` exactly 0. The technique swap should still happen only when `CameraScale` is exactly 0.